The boundary detection status codes use internal names that do not match the names the API's messages use for the same results. Code that works with those messages cannot name these statuses directly. Each API name should refer to exactly the same status value the processing code already produces.

The status enum in the boundary detection code has values from Unprocessed through the Fail_ cases to OK, OK_NoUserEdits (8), OK_ConfidenceGood (9) and OK_ConfidencePoor (10). The API describes the same outcomes under its own names, such as NotFound, Found and BoundaryNotUnique. I could rename the members, but that would break every existing caller. If these numbers are stored or sent anywhere, they must stay fixed. So I am adding aliases: each API name is a second name for an existing value, and nothing is renumbered. The related ML status enum and the Outline enums are getting the same kind of alias.

One mapping needs care. In the API, only values 7 to 9 give an outline. That means OK_ConfidencePoor, aliased as BoundaryOnMultipleSurfaces, counts among the boundaries not found, and I will say so in a comment. Aliasing has a catch: when one value has two names, ToString and Enum.GetName may return either name. Any place that serialises these statuses as strings, or switches on names, still needs a look. A test should check that each API name equals the intended existing value.